The resource and pane update code in the Game class is harder to read than it needs to be. The loop counter is declared and then set to zero on a separate line. The per-resource net value has a vague name. The crew create button goes through a throwaway alpha variable just to set the text transparency. The building limit labels cast a value that is probably already a float. Please tidy this so the intent is clear at a glance. Nothing visible in the game should change: same colours, same text, same visibility, same limits.

This block updates the resource bar every time it runs. It walks a counter called Net from 0 while it is below 3, and on each pass it picks a text field and a resource id. It reads civData[ResourceId].net into a local called NetVar. It colours the text by sign: LightRed below zero, green above. It rounds the value to tenths, hides the text if the rounded value is zero, and otherwise writes it with the "/s" suffix. The crew pane sets the create button's interactable flag and its text alpha, which is 1 or 0.25f, through a separately declared float Alpha. The buildings pane floors civData[...].limit() for food, wood and stone after a (float) cast and formats the result with ConvertToK1.

None of this is broken. The trouble is noise. Net is declared with no value and then set to 0 a few lines later, so a reader has to look for where it starts. I'll initialise it where it is declared. NetVar says nothing, and the block already has NetText and the loop counter Net, so I'll rename it to NetRate. It is a per-second rate, and the "/s" suffix in the output confirms that. Every use has to be renamed together: the sign checks, the rounding, the zero check and the ConvertToK1WithTenthsAlwaysPresent call.

For the crew button, Alpha is only ever set and then copied straight into TextColor.a. I'll write the literals 1 and 0.25f directly into TextColor.a and drop the variable. I thought about going further and pulling the two branches into one assignment of interactable plus alpha. I'm leaving the branch structure alone so the logic stays obviously the same. The TextColor copy-modify-assign pattern has to stay either way, because Color is a struct and you can't set .a on the property in place.

The (float) casts on limit() only make sense if limit() returns something other than float. Mathf.Floor takes a float, and C# has no implicit conversion from double to float. So removing the cast only compiles if limit() already returns float, or an int type that widens implicitly. I still need to check limit()'s signature. If it turns out to return double, the casts have to stay. If it returns float, the cast is redundant and removing it changes nothing.

The outcome should be the same in every respect. The loop still starts at 0 and stops before 3. The colour thresholds, the tenths rounding, the hide-on-zero rule and the formatting threshold of 10000 are unchanged. The alpha values are unchanged, and the floor of each limit is unchanged. So any check should confirm there are no regressions, not new behaviour. A negative, a positive and a zero net rate should give red, green and hidden text. A rate that rounds to zero, such as 0.04, should also be hidden. The crew button should show full-opacity text when the name, tag and piety conditions all hold, and quarter-opacity text when any one fails. Building limits above and below 10000 should render the same strings as before.